In the prison scene's tutorial setup, the step variable named step1 holds the tutorial step whose number is 2, next to step0 and step10. This misleads anyone matching code to step numbers. The variable should be named after the step number it holds, with no change in behaviour.

In the tutorial setup, step0 and step10 already follow the step number, but the zoom-floor step, with number = 2 and actionText "01_can_zoom_click", is held in a variable called step1. That reads as if it were the second of a run of indexes, and it makes a reader hunt for a missing step. The zoom-floor scene is being reworked at the same time so that its diary, diary2 and diary3 become step3, step5 and step7, which makes the gap here stand out even more. I'll rename step1 to step2 and leave the step's fields alone.

The rename touches every use in this method: the declaration, the onStart handler that shows the 0054 dialog, the m_zoneZoomFloor.onMouseClick hookup, and the RegisterTutorialStep call. The name is a local, so nothing outside the method can see it, and the order of registration stays the same. No new test is needed. A build catches any use I miss, and a quick play through the tutorial should show step 2 still firing when the floor zone is clicked.